Disposing the event provider for the suggested-time-solution events only suppresses finalization. Every advised sink stays connected and the connection point is never released, so COM event connections outlive the object. Dispose should fully tear these down, consistent with the sibling event providers.

Today Dispose on this provider only calls GC.SuppressFinalize. Its doc comment says so outright: live advisories stay connected until each handler is removed. Callers that dispose without first detaching every handler leave cookies advised on m_ConnectionPoint and keep a reference to the COM connection point. That leaks the connection and keeps sinks receiving callbacks. The related providers for travel positions and removed suggested time solutions have the same gap, so I'm fixing all three the same way.

Under lock(this), I'll unadvise each helper's m_dwCookie in m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, then null both fields. The null check makes a second Dispose a no-op. I'm not removing handlers one by one through the remove path, because that would mutate the list while iterating. After disposal, add and remove handlers probably need a look so they cope with null fields. A test should check that every cookie is unadvised once and that a repeated Dispose doesn't throw.